The DAL helper's method for running insert, update and delete statements is spelled ExecuteNonQuert, which is a typo for the standard ExecuteNonQuery. Every data-access class calls it under the wrong name. The method should carry the correct name so the code reads clearly and matches ADO.NET convention.

Each DAL class routes its Insert, Update and Delete through DBHelper.ExecuteNonQuert. It passes the SQL_INSERT, SQL_UPDATE or SQL_DELETE constant and either the Parameters(..., false/true) array or a single OleDbParameter for "@id". Insert and Update return the int result, and Delete discards it. The only problem is the name. ExecuteNonQuert reads as a mistake and differs from the familiar OleDbCommand.ExecuteNonQuery. I'll rename the helper method itself and update every caller. This file covers Tb_ly, and the same three calls appear in Tb_cp, Hudong, PingYu, Tb_lxwm, Tb_user, XiaType, Tb_cpType, Tb_mkType, Tb_moKuai and Tb_xwtype. I considered keeping a forwarding alias under the old name, but it would leave the typo alive. A clean rename gets the compiler to flag any call site I miss.

Behaviour must not change. The arguments, return values and SQL stay as they are, and only the identifier differs. I still need to check DBHelper and any other callers, probably BLL or page code, for remaining uses of the old spelling. A successful build is the main check. A quick insert, update and delete round-trip on one table would confirm the affected-row counts are unchanged.